When the operation list, cancelation or detail page runs to its end, the transition hands back a bare 0 as the next state. The code should instead say plainly that it means closing the operation view, so the intent is readable and does not depend on an enum's numeric value.

Each of the three transition builders, OperationListTransition, OperationCancelationTransition and OperationDetailTransition, adds one item that awaits the page's AwaitRunToEnd and then yields the literal 0. That 0 is probably being read as the first member of the visual-state enum, which is presumably meant as "close". Nothing in the code says so, and if that enum is ever reordered, or a member is put in front, these pages would quietly move to the wrong state.

I'll have all three return OperationVisualState.Close by name. The factory lambda's return type probably already accepts that enum, and a literal 0 converts to any enum in C#, so the named value should fit the same slot. I still want to check that Close exists and has the value the code relied on before. Behaviour stays the same if Close is 0. A test should confirm that each page, once it runs to its end, moves the operation view to Close.